Running a search from inside a manual's tab does not show the results in the search tab as it should. The search is meant to move over to the search tab, the way documentation links clicked in the search tab already open in a manual tab.

There is a second problem when a request aimed at another host is sent back to the local help server. The new address loses its query string and gets a doubled slash. Search links and any other links that carry parameters then break.

Both kinds of navigation should reach the right place intact.

In the request handler, one branch decides whether a request leaves the current tab. Its condition has four tests. The last one, a SearchTab request made from a non-search tab, is meant to catch searches asked for by a manual tab. Though the comment there now says otherwise, that test never fires in that branch. Probably the surrounding condition already keeps search URLs out, so they fall through to the later branches and load in place. I don't want to widen that outer condition and disturb the tab-selection logic for other manuals. Instead I'll add a branch just after it. It matches a SearchTab request that did not come from the search tab, hands requestUri to ParentControl.DispatchRedirectAction with a null help file, and returns true so the current tab does not navigate. I'll also fix the now-wrong comment on the dead test.

The search tab may have no help file. That is why I pass null, and it has effects elsewhere. Saving as PDF must not suggest a name when NiHelpFile is null. When a tab closes, the search tab must not count as another tab holding the same manual. The new branch comes before the not-localhost branch, so a search aimed at another host is dispatched with its original URI. I still need to check how the search tab handles that.

The host rewrite builds "http://localhost:{Port}/" plus AbsolutePath. AbsolutePath already starts with a slash, and it drops the query. PathAndQuery fixes both, and it has to change in both places that rewrite. Tests should cover three things: a search from a manual tab is handed over and the original load is stopped; a search from the search tab stays put; a rewritten URL keeps its query and has a single slash.